In the refine/filter list, an option is skipped if another facet already has an option with the same label. For example, a "Red" under one facet hides a "Red" under another. Each facet should show all of its own options, with duplicates removed only within that facet.

Right now, when I build FacetOption_dt from the facet results, each new final_refine is added only if no existing entry has the same Label. That check runs across every facet in the list. So the first facet that produces a label claims it, and any later facet with the same label loses that option. The user never sees it or can select it, even though it carries a different FacetQuery and would filter differently.

The fix is to narrow the duplicate check so it also requires a matching FacetQuery. I scope it by loop_list.FacetQuery rather than FacetName, because the query is what the option actually filters on. The plain-label check also seems to have been meant to drop repeated entries inside a single facet, and that behaviour stays. A test should give two facets the same option label and expect both to appear. It should also repeat a label within one facet and expect only one entry.